The wall-face section helper that computes the eight corners of a rotated, positioned box does not compile, which blocks the build. It needs to compile again while still returning the same transformed corner points, position offset included.

The method builds a Transform3DGroup: rotations about the X, Y and Z axes by o.Rotation, then a translation by o.Position. It then projects eight corners: x and y at -0.5 and 0.5, and z at 0 and 1, each scaled by o.Size. Each corner is passed to t.Transform as a target-typed new(...) with three doubles. Transform has overloads for both Point3D and Vector3D, and both types take three doubles, so the compiler probably cannot pick one. The type has to be named. It must be Point3D. A Vector3D would drop the translation and leave every corner unshifted by the position, and the result feeds U, which takes Point3D anyway.

I spell out System.Windows.Media.Media3D.Point3D in full rather than adding a using alias. That matches how the rest of the file names its types. A test should check a box with no rotation and a nonzero position: eight corners, each shifted by the position, with z running from the position up to position plus Size[2].